Several small things in the level scene behave wrongly. Traffic cars never get the last paint in the material list. The analytics "start" event does not reliably carry the number of the level being played. If the player submits while not in park, they get the "Gear must be set to P!" prompt and the attempt stays open, yet the traffic cars are already switched off. A quality level picked from the first-person settings applies only for the current session and is not remembered. Each of these should behave as a player or the analytics dashboard would expect.

The paint picker calls Random.Range(0, trafficCarMaterials.Length - 1). The int overload excludes its upper bound, so the last index can never come up, and the comment even says so. The fix is to pass Length as the bound, in both the first draw and the redraw inside the while loop, and to update the comment. The loop that redraws until an index is unused stays as it is. A test should keep checking that paints are distinct, and it should reload the level until the last material appears, with a cap on the number of reloads so a regression fails instead of hanging.

For analytics, the event name is built from levelOfScene right after FirstSceneStart(). Nothing on that path sets it for the current level, so it probably holds a default or stale value. I'll assign levelOfScene from StaticClasses.LevelNumberAbs just before the name is built. Loading level 8 should print "Level8_start", and a test can capture the printed analytics line to prove it.

In Submit, trafficManager.DisableCars() runs first, before the gear check. When an on-time submit comes with gearInput not 0, the method shows the prompt, triggers SubmitPrompt, schedules ChangeTextBack and returns. By then the traffic has already been frozen, even though the attempt goes on. Moving the null-checked DisableCars call below that early return means traffic stops only when the submit is actually accepted. The test for the wrong-gear path should assert that every traffic car is still active after the refused submit.

SetQualityFromFirstPerson sets QualitySettings levels 0, 2 and 4 but never saves the choice. I'll write PlayerPrefs under StaticClasses.QUALITY_SETTINGS in each branch, using the LOW, NORMAL and HIGH constants. Other screens probably read that key, so the values must match what they expect; I still need to check that. The test should start from a stored High setting, pick a toggle, and check that both the applied level and the stored value follow the pick. Separately, the mobile buttons need to show the saved steering method when the scene starts. That lives in RCC_MobileButtonsEdited, not in this script.